In the imports listing, the sort keys that the service accepts do not use the same names as the data they sort on. The file id is just "Id", the file name is just "Nom", and the authority notice counts are "NoticeAutorite…", while the data and the other counts are named NbNotice…. The rejects and movements listings have the same mismatch. Callers have to translate between the two naming schemes, and an ordering request easily lands on the wrong key. Each sort key should carry the name of the field it orders by, across all three listings, and the current ordering behaviour must stay the same.

The imports service takes the first sort parameter and, when its key is the Id member, flips the requested direction, so an ascending request returns the highest ids first. It then switches on the key. Id and Nom order the query by Id and Nom in the database. The nine NoticeAutorite… members share a branch with NbNoticeBiblio, NbNoticePubliEnSerie, NbNoticeNouveau and the other counts. In a later stage, a second switch orders the loaded rows in memory on listData.NbNoticeAutoritePersonne, NbNoticeAutoriteCollectivite and the rest.

The problem is the names. The enum members do not match the fields they sort. "Id" does not say it is the file's id. "NoticeAutoritePersonne" drops the "Nb" prefix that NbNoticeBiblio and the listData properties carry. Whatever produces these keys probably works from column or field names, so the enum should speak that vocabulary. The rejects service has RejetOrderBy.Enregistrement_Enregistrement_ and Id_Mouvement. The movements service has MouvementOrderBy.Fichier, Texte and Auteur. Those have the same issue and are being aligned at the same time.

I could leave the enum alone and add a lookup from field name to enum value. That creates a second table that can drift from the enum, which is exactly the mismatch I am trying to remove. I could also add alias members with the same underlying values. That breaks the switches, because two case labels with the same constant value do not compile. So I rename the members in the enum declaration and update every switch and comparison that uses them. The branch bodies stay exactly as they are: the same key selectors, the same direction handling and the same split between database and in-memory ordering.

Edge cases:
- The direction inversion is tied to the Id member by name. It has to move to IdFichier, or ascending requests on the file id will silently stop returning the highest ids first. The comment above the second switch says none of its cases is Id, and that stays true after the rename.
- The collectivité member's spelling, NbNoticeAutoritCollectivite, differs from the listData property NbNoticeAutoriteCollectivite. The case labels must use the member exactly as declared in the enum, so I need to check the declaration rather than assume the property spelling.
- The fournisseur-oriented service also matches on ImportOrderBy.Nom, so it must switch to NomFichier. Any other reference in the whole solution will surface as a compile error.

Beyond this file, the enum declarations for ImportOrderBy, RejetOrderBy and MouvementOrderBy need the new member names. The rejects and movements services need their matching cases and inversion checks updated. Any caller that builds these keys, such as UI grids or serialized sort parameters, still needs a look. If a key is ever persisted or sent over the wire by name rather than by value, the old names will stop binding. A few using directives in those services appear to be no longer needed and can go while I am there, as long as the build still passes.

A test should check, for each renamed key, that sorting the imports list produces the same order as before. It should confirm that IdFichier with Descending false returns the highest id first. It should check that NomFichier orders by name, and that each NbNoticeAutorite… key orders by its own count in the in-memory stage, including the collectivité key. Matching checks for IdEnregistrement and IdMouvement inversion in rejects, and for IdFichier inversion plus Titre and Auteurs in-memory sorting in movements, would pin down the sibling services.